The bono and tarifa screens read their settings from the program's old settings store: whether tarifas are active, and which department a new bono gets by default. The rest of the program now keeps its settings in a single store. That store saves each value as soon as it is set, and it keeps the values the business layer also reads where that layer reads them. This screen should read its settings from that same store, so it cannot disagree with the rest of the program. Its behaviour should not otherwise change.

Today this controller reaches for `Source.Parameters.Default` in three places. `CheckTarifasEnabled` uses `TarifasActivas` to show or hide `lblTarifasDesactivadas` and to enable or disable the four `cbTarifa`, `txtTarifa` and `tbTarifa` controls. The tarifa-loading path sets the same label. The new `BonoRow` takes its `DepartamentoID` from `Departamento`. The file also aliases `MessageBoxPridaBex` to `Pridabex.Windows.Source.MessageBoxPridaBex`. All of these point at the `Source` namespace.

The settings now live in a `Parameters` class directly in `Pridabex.Windows`. Its `Default` is created on first use and cached. It writes each value as soon as it is set. Values the business layer also reads go into the ParametroSistema table, and the rest go into Parameters.xml beside the database. If this controller keeps reading the `Source` copy, it reads a second store that nothing else updates. Someone could switch tarifas off elsewhere and this screen would still enable the tarifa fields, or it would stamp new bonos with a stale department. So every read here has to go to the new class. The message box alias moves with it to `Pridabex.Windows.MessageBoxPridaBex`. I still need to confirm that type exists under that name.

I could leave a forwarding shim under `Source` so this file compiles untouched. But a shim keeps a second name for the same thing, and it invites a second `Default` instance that can drift. Since `Default` is cached, two instances would each hold their own view of the values. Pointing straight at the one class is simpler and leaves one source of truth.

Name resolution needs care. I plan to write just `Parameters.Default`. This file sits in `Pridabex.Windows.Controller`, which is nested in `Pridabex.Windows`, so the unqualified name should find `Pridabex.Windows.Parameters` before any compilation-unit using directive. That matters because the business layer has its own `ixsaNex.Pridabex.Biz.Parameters`, which the new class aliases as `BizParameters`. If this file imports `ixsaNex.Pridabex.Biz` somewhere, the enclosing-namespace lookup should still win. I should also check that no `Parameters` type lives in `Pridabex.Windows.Controller` itself, because that one would win instead. Behaviour should otherwise be identical: `TarifasActivas` true hides the label and enables the twelve controls, false shows the label and disables them. `Departamento` still seeds new bonos, alongside the fixed `ImpuestoID`, `BonoPeriodoID` and `Activo` values, which I leave alone.

This is not the only file affected. Every controller and view that uses `Source.Parameters` or the old `MessageBoxPridaBex` location has to move the same way, or the build breaks once the old types go. Any XAML bindings to the old settings class probably need the same treatment, and I still need to check for them. Whoever sets `TarifasActivas` and `Departamento` must write through the new class, or this screen will read values nobody updates.

A test should pin down the observable behaviour. With `TarifasActivas` false, `CheckTarifasEnabled` leaves the label visible and all the tarifa inputs disabled. With it true, the label is hidden and the inputs are enabled. Creating a new bono takes `DepartamentoID` from the current `Departamento`. A round trip is also worth covering: set a value on `Default`, then create a fresh `Parameters` and read the same value back. That proves this screen now reads what the rest of the program saves.